The IPP collection value type doesn't fit the current serialization model. Every IPP value is now expected to write itself into a buffer, but collections have no such member, and building a collection from key/value pairs doesn't compile cleanly. The Ipp namespace needs to build again with collections included.

The base IPP value type now probably declares an abstract SerializeTo(ref BufferFormatter) that each value overrides. IppBoolean, for example, writes its true or false token. IppCollection has no override, and it lacks the Renvolia.Memory using that BufferFormatter comes from. Its constructor from IEnumerable of KeyValuePair also calls ToDictionary with only a comparer. That overload probably isn't available here, so I'll spell out the key and value selectors with StringComparer.Ordinal.

A collection can't be written as one value. Its members go out as separate begin, member-name and end attributes, and IppFrameWriter.RenderCollection handles that. So the override should throw NotSupportedException and leave a comment pointing to RenderCollection, rather than try to emit bytes. A test should check that building a collection from pairs keeps ordinal key matching. A second test should check that serializing a frame containing a collection goes through RenderCollection and never reaches this override.